The stock status query (库存状况查询) has no test for its "by warehouse" (仓库) mode. Choosing that mode should open the item-and-warehouse range dialog. That dialog's item box should open the item picker that lives under inventory/Purchase. Confirming a range should list each item's on-hand stock per warehouse in the left frame, and picking a row should show that item and warehouse in the main frame. Nothing currently checks any of this, so a broken script link or a missing per-warehouse row would go unnoticed. I want a test that covers the whole flow.

Today the inventory query tests open the 库存查询 entry and check other pages, such as the track page under 库存报表. Nothing exercises the "仓库" toolbar choice on circs.aspx. The page drives that flow through scripts rather than redirects. Submitting the top frame's form with Toolbar1$0 set to 仓库 should emit scripts that open query_GDepot.aspx and load circs_leftB.aspx. Inside the dialog, posting HiddenCommon as 开始物料编号 should point to ../Purchase/goodsNumberA_choose.aspx. That relative path crosses folders, so it is the part most likely to break quietly, and I want to check that it resolves to a 200.

I follow the existing pattern in this class. I seed a unique item through Key("GW") and give it two rows in 仓储库存_平均成本, in warehouses GW1 and GW2, with different quantities. Then I walk the pages the way a browser would. The dialog returns through the Returned helper on the btnOK toolbar button. After that its opener, the left frame, posts back, which is why I fetch circs_leftB.aspx before opening the dialog and resubmit it afterwards.

The warehouse range GW to GW9 is deliberately loose, so both rows should fall inside it. The item range is the single seeded key, which keeps rows from other tests out of the checks. I look rows up with RowIndex on 仓库编号 rather than hard-coding positions, because ordering isn't something I want to pin down.

The final step simulates a grid click on the GW2 row, with ctrl and shift off. It should emit circs_mainB.aspx?strNumber=<key>&strDepot=GW2. That pins down that the selection carries both the item and the warehouse, not just the item. The assertion messages dump the scripts or the page text so a failure is readable. No production code changes; this is test coverage only.